The test suite drives the course list, the lesson practice panel and the song panel, but several flows users depend on have no coverage. Nothing checks that a practice item backed by a lesson package is downloaded before it opens in the lesson player scene. Nothing checks that tapping a lesson asks a logged-out user to log in and sends an unpaid lesson to payment. The end-of-lesson report panel is untested: its texts, its countdown into the next lesson, and its save, restart, back and continue buttons. These flows need tests so regressions show up.

The existing practice test opens the first course's detail list, taps a lesson card's practice button and waits for NotCompleteCoursePanel to show under the main UI root. It then resizes the panel's option box so the list lays out, and asserts on the names and goPractice buttons. That setup sits inline in one test. The song panel test also reads the UI root straight from U3dNoSingleton<MainUIScene>. I want a new test that starts from the same practice panel, so I'll lift the setup into a helper, OpenLessonPractice, that returns the panel. The original test then only keeps its assertions.

For the root, a small helper first asserts that UIBase.uiLayer3_ui is not null and then returns the main scene's uiRoot. The UI layers appear to be made on first use. Going through that layer before reading uiRoot probably makes sure the root exists when a test reaches it. It also gives the report tests one place to find the root to pass as the panel's parent.

The practice list now has a third entry, "跟着唱". That is the item whose goPractice button the download test taps at index 2, so the listing assertion has to grow to three names. That entry has to come from the test fixture data, which still needs a check that it holds a third module backed by a lesson package. The download test registers on "OnLessonDownloading" and records each pair of done-flag and fraction. It expects exactly "False/0.5", "False/1", "True/1", then checks that lesson.json and lesson1.mp4 are on disk under persistentDataPath/lesson/B1/. It also checks that the download manager is no longer downloading and that no scene has loaded. A second tap must then go to the "BITPlayer" scene with lessonId B1, combine "0", and a lessonJs whose first module id is "b1". Pinning the exact progress sequence, and not just the final state, catches double reports or a skipped halfway report.

The course list test covers the gates on a lesson tap. The list drops taps within a second of the last one, so the test waits until Time.time passes 1 before the first tap, and again a second after the login change. Logged out, a tap should push LoginPanel. Logged in, the L3 card should show its lock and open the payment panel. I stub lua_OpenGoPayCompulsoryNewPanel in the Lua env to record the pay path, and assert "5_1071". Stubbing the Lua side keeps the test from depending on the payment UI itself.

For LessonSharePanel I build the data the lesson list would pass when a lesson ends. That means the lesson-end JSON with hint_content and a tips audio URL on the test server, the current lesson, the level songs, and nextLesson passed as 1 or 0. The first test checks the lesson name, the "1/12" progress, the completion text, the two hint lines, and that the level_finish clip plays. It also checks that LessonData's next_lesson_id becomes L3. It then lets the countdown run: the continue text reads "继续学习 (4)" along the way, and LoadResourceScene loads about six seconds after opening. I allow 5.9 to 6.2 for frame timing. The redirect, lessonId and courseId params must be set, and the panel must close.

The buttons test goes through save, restart, back and continue. Save needs a "Canvas_cam" camera. The buttons hide during the shot and come back, and Screenshot.png must exist. Restart fires "OpenLessonCourse" with L1 and closes the panel. Back shows LightingCourseTipPanel with the level-1 text; I look under both the main root and layer 3, since I'm not sure where it gets parented. Continue while logged out opens login and closes the panel. With no next lesson, the progress is hidden, continue shows the "没有下一课了" toast, the panel closes, and no scene loads.